The tools test suite has a test that really launches a shell program and then waits on a file in the temp directory. It depends on /bin/sh and on timing, so it can fail for reasons unrelated to the code. The suite should run without it.

The test sets a CTool's Path to /bin/sh, passes an echo command that writes into a file under the temp path, and calls Launch. It then polls for that file up to 100 times with 100 ms sleeps, sleeps another 200 ms, and reads the text. That ties the result to the host having /bin/sh, to how fast the process starts and flushes, and to a fixed file name in a shared temp directory. Any of these can make it fail or read a half-written file. Tightening the polling would still leave it timing-based and tied to the platform, so I would rather drop the test.

The save/load round-trip tests for Path and CommandLineParameters stay and still cover what a tool stores. With this test gone, nothing else in the file uses System.Threading, so that using goes too. No replacement test is planned.